The scene classes still look up the port-info window and tear down the view footer through the WND_KIND names, which have to go from this code. Village, port, shop, sea and the other scenes must keep finding and destroying the same windows as before.

Right now SceneVillage calls GVWndPlayerStatus.Create and then MgrWnd.Find(WND_KIND.PORT_INFO). It casts the result to GVWndPortInfo and calls Change with VILLAGE. Later it calls MgrWnd.FindDestroy(WND_KIND.VIEW_FOOTER) before CreateFooterB(SEA3D), so only one footer is left. Every other scene except SceneSea has the same PORT_INFO lookup, and SceneSea has the same footer teardown. I plan to pass the plain integer ids instead: 6 for port info and 16 for the footer.

The risk is a wrong number. A wrong id in Find makes the cast produce null, and then Change throws. A wrong id in FindDestroy probably does nothing, or removes some other window, which could leave two footers on screen. I still need to check that 6 and 16 match the ids these windows are actually registered under.

A named member, like the E_USER_CTRL values that GVWndProfile is moving to, would read better. I would have to confirm such members exist for these two windows first.

Every scene with this pattern has to change together. A test should enter the village scene and the sea scene and check two things: the port-info window switches to the right info type, and exactly one SEA3D footer remains.